After a dash the player keeps sliding at dash speed until the stick is touched again, and any stick change made during the dash is lost. The dash should end at the run speed of whatever the stick holds at that moment, including a full stop if it was released.

Right now `Move` returns early while `isDashing` is set, before `rawInput` is read. So a stick change or release during the dash never reaches the player. The dash coroutine then waits `dashingTime`, clears `isDashing` and the trail, and leaves `rb2d.velocity` at dash speed. Resetting the velocity to zero at dash end would be the obvious shortcut, but it would stop a player who is still holding the stick. Replaying the last callback would be awkward. Instead I record `rawInput` on every callback, before the dash guard, and when the dash ends I set the velocity to `rawInput * moveSpeed` and update `IsRunning` to match. A release during the dash should then end it at zero, probably because the canceled context reads a zero vector. The canceled branch should also clear `IsRunning`.

The existing dash test needs to pin this down. It should change the stick to half strength during the dash and expect 3.00 once the dash ends. It should also release the stick mid-dash and expect the velocity to settle at zero.